When the game is paused, a horizontal swipe still moves the rider one lane left or right. The rider should ignore lane-change swipes while paused, so a player can't shift lanes during the pause and unpause into an unexpected position or an obstacle.

Right now `Update` in `PlayerController` bails out only when `running` is false. After that it reads every touch and turns horizontal swipes into lane moves. Pausing probably sets `Time.timeScale` to 0 and leaves `running` true. Forward movement scales with time, so it stops. Touch input doesn't scale with time, so lane changes still go through. The simplest fix is to also return early when `Time.timeScale == 0`. That guard sits beside the existing `running` check and needs no new state. I could add a separate paused flag and wire it from the pause UI, but that means touching other code and keeping two sources of truth in sync.

One edge case is a swipe that begins before the pause and ends during it, or the reverse. With the early return, touch phases during the pause are skipped entirely. The gesture-tracking state still needs a look, because a stale start position could be misread after resuming. I'll also update the class summary to say swipes are ignored while paused. A test should set `timeScale` to 0, simulate a swipe, and check that the lane is unchanged. It should then restore `timeScale` to 1 and check that the swipe moves the rider one lane.